The test that compiles a training course's certificates in FormazioneTests only works by rewriting the test process's main arguments through a Mono runtime internal, so that Application.StartupPath looks like the program's own executable. This ties the test to one runtime's private entry point and temporarily changes global process state in the middle of a test. I want this test to run on the ordinary startup path of the test process, with no runtime tricks. It should still check that the certificate templates can be found before compiling, and still expect six PDF files back.

Right now FormazioneTests declares a P/Invoke, mono_runtime_set_main_args, imported from "__Internal". Inside the UI callback it saves Environment.GetCommandLineArgs(), then sets the main arguments to a single entry: Tormeza.exe in AppDomain.CurrentDomain.BaseDirectory. It then asserts that res\1\ALTO_COMUNICAZIONE.dat exists under Application.StartupPath, calls CompilaFormazione through Ambiente.Chiama, and restores the saved arguments in a Finally. The comment says the reason: Application.StartupPath comes from the first process argument, which is the test runner.

The trick works only where that internal symbol resolves. It also rewrites process-wide state that other tests running at the same time could read. I'm dropping the declaration and the Try/Finally, and keeping the existence assertion and the compile call as they are. The assertion message still names MONO_IOMAP=all, because the templates are opened with the program's backslash paths. One thing needs checking: that res\ really ends up under whatever Application.StartupPath resolves to for the test runner. If the build only copies it next to Tormeza.exe and that isn't the same folder, the assertion will now fail up front with its message, rather than failing deeper inside CompilaFormazione. That early, readable failure is what I want, so I'm not adding a fallback path.

There are no other callers of the P/Invoke in this file, so removing it is self-contained. The test should still pin down three things: the template file is found through Application.StartupPath, CompilaFormazione returns exactly 6 paths, and every one of them exists and ends in ".pdf". The assertions after the callback stay as they are.